The Crooked Choir's behaviour phases are being reworked so that the monster roams as a single phase rather than through the old idle state. Its chatter rules must follow, so that it still chatters while roaming and while walking in Stalk, but never while running in Stalk or stunned.

Right now `CanChatter` allows chatter in `ChoirPhase.Idle` or `ChoirPhase.Stalk`. `ChatterEligible` uses the same two phases, but also requires that the choir is not stunned and, in Stalk, not running. The phase set is being reshaped, and the resting or searching state is now a roaming phase. Elsewhere the server search that used to check `Dormant` now checks the roaming phase, and sneezing hands off to it. If these helpers still name `Idle`, they either stop compiling or leave the choir silent in the phase where it spends most of its time.

I will switch both checks to the roaming phase and keep everything else as it is. Stalk stays allowed, and the `stalkRun` and `stunned` exclusions stay untouched. `ChoirBodyLayers.AllowsHit` gets the same swap so hit reactions line up with chatter. The comment above `CanChatter` still says "idle" and should probably be reworded. A test should pin down the following: chatter is allowed in roaming and walking Stalk, it is refused in running Stalk, while stunned, and in Devour or Recover, and a choir that has just sneezed can chatter again once it reaches roaming.